The copper Length/Delay tool and the reference pair summary in Tools always show pair lengths in metres, even when the system settings choose feet. Users who work in feet see numbers in the wrong unit. Both screens should follow the length unit chosen in the system settings.

Right now the reference label builds each pair line with a hard-coded "{1:0.0} m" format on l_cu.pairLengthMeters[p]. The Length/Delay screen does the same with "{1,6:0.0} m". Neither looks at ManagedSystemSetting, so a feet setting never takes effect. ResultScreen already has FormatLength(float meters). It reads LengthMetricUnit, converts to feet when that is the setting, and returns "-" for NaN or infinity. I'd rather reuse it than copy the conversion into the Tools views. That means opening it up from protected to protected internal so Tools code can call it. Each call site then drops its own unit suffix.

The "-" case for non-finite lengths comes along for free. On the Length/Delay screen the column width grows to 8 so the unit text fits. The resistance part of the reference label stays as it is. The S18 test should switch the setting to feet, check that the Length/Delay text shows "ft" with the converted value, and put the old unit back in a finally block.